Today the power meter's item table offers only the Voltage, Current, Power and Frequency groups. There is no way to pick up the integrated current-hours, the integrated active power (watt-hours) or the time elapsed since integration started. Models that measure harmonics also get no harmonic items in the table. Users need these values for energy logging and saving. The table should gain an integration group, and harmonic models should also get their harmonic group, so both can be chosen, displayed and saved like any other item.

The table builder currently fills four groups. Voltage and current items come from a loop over "U" and "I", then come the power items and a single frequency item, and the result is handed to SetMeasItemTable. The mask "all" covers every channel. "inputs" covers only the input channels and is used for the peak and THD items.

I'll add a fifth group called "Integration". Ih (Ah, query "IH") and WP (Wh, query "WP") exist on every channel, the same way RMS and power items do, so they take the mask "all". The integration time is one value for the whole instrument and should not be repeated per channel. For that I give it the single mask bit 0x80000000, with unit "s" and query "ITIME", instead of inventing a separate kind of item. Whether that bit lands on a real column for the channel count in use still needs a check against how NewMeasItem and the query building read masks. I'll also correct the doc comment so it names the new group.

Harmonic items have their own shared logic. It lives in a new partial that provides AppendHarmGroup, which resets m_HarmGroupNo to -1 and adds the group last only when HasHarmItems is true. So I call it after the integration group, passing "inputs" as the channel mask, and just before SetMeasItemTable. A test should confirm the group labels and their order. It should check that Ih and WP appear on every channel and Time appears only once. For models without harmonics there should be exactly five groups, and for harmonic models a "Harmonics" group should follow as the last one.